The quick ticket type controller no longer builds against the reworked Kendo utilities. Its collection selector for the entity types, and an import it no longer needs, break compilation. The grid should still load each type's entity types, with the same behaviour as before.

`GetCollectionSelectors` builds a `KendoSelectorData` for `EntitiesData` from an untyped lambda, `x => new QuickTicketType { Id, EntitiesData = …Select(i => new QuickTicketTypeEntity { EntityType }) }`. The file also imports `Utils.Kendo.Filters`. The selector constructor probably no longer offers a strongly typed `Expression<Func<QuickTicketType, …>>` target. It probably takes a general expression instead, since `DepartmentHelper` casts its lambda explicitly before passing it in. An implicitly typed lambda has no natural type, so the compiler can't infer `x` there. `Utils.Kendo.Filters` is probably unused or gone from the current utilities, so that import should be dropped.

I could cast to `Expression<Func<QuickTicketType, QuickTicketType>>` as the department helper does. Giving the parameter an explicit type, `(QuickTicketType x)`, is shorter and still produces the same expression tree. The projection itself must stay exactly the same: the id plus each link row's `EntityType`. A test should check that the grid still returns each quick ticket type's entity types. `UseFastSelect` in `KendoHelper` adds a second path, so the test should cover both settings.